Error log entries in Log\IntLog.txt are stamped with the log file's previous last-write time, not with the moment the error happens. Dates are therefore wrong or stale, and failures are hard to match to events. Each appended entry should carry the time it was written.

Right now LogFileErr appends "Date :" followed by System.IO.File.GetLastWriteTime(NwFile). That call runs before AppendAllText writes anything, so it returns the time of the previous write. Each entry is dated to the entry before it, and the first append after a quiet period shows an old date. The doc comment even admits this. The fix is to use DateTime.Now, which is the wall-clock time at the moment of the append. That is what a reader of the log expects. I'll keep the rest of the format the same: the "Date :" prefix, the newline, the message and the trailing newline. I'll also update the summary so it says entries are stamped with the current time.

The same pattern is copied into many other logging helpers across the solution, in WinTariffPosting, CommonFunction, LangTransLib and RennoLio. Several of them also use it in their catch fallbacks, so all of those should change together to stay consistent. The branch that creates a new file probably still writes its header from GetLastWriteTime. That value is accurate there because the file was just created. A test should append twice with a pause in between and check that the second entry's date is the append time, not the first write's time.